The mission-completed screen pays out wrong in two cases. With imperial units selected, a long haul shorter than the long-haul perk distance once converted to miles never earns the LongHaul perk, though the real distance qualifies. A delivery less than a quarter hour late gets a negative "Delivery delay", which turns the penalty into a bonus. Both rewards should follow the actual mission.

Both the summary list and the payout in UIMissionCompleted test `distanceAsInt > GameController.Instance.LongHaulPerkDistance`. `distanceAsInt` is probably the distance prepared for display, so under the miles setting a 200 km haul becomes a smaller number and falls under the threshold. The display value should not decide a reward. I will compare `profile.currentMission.distance` to the threshold in both places, the row and the coins, so that what is listed and what is paid stay in step. Redefining `distanceAsInt` would be the other option, but it probably feeds the displayed text, so I leave it as it is.

For the delay, `id15minPeriod` is the count of whole 15-minute periods late, minus one. At ten minutes late that is 0 − 1 = −1. The coins become negative, and with the −1 multiplier the player gains money. I clamp the value to zero with `Mathf.Max`. Whether a zero-period delay row is then left off the list still needs a look in the surrounding code. A test should cover a miles-setting, 200 km, slightly late delivery with LongHaul owned. It should check that the LongHaul row is listed with the expected coins, that no delay row appears, and that the listed coins times multipliers equal the change in profile coins.